Setting hot-connect group properties on an item view model can crash with a null reference when the item has no group settings. Such edits should be ignored quietly in that case, the same way they already are while the view model is disposing.

Three property setters in this item view model exit early only when IsDisposing is true, and one of them also exits when GroupSettings.HcIdentificationValue is null. None of them checks whether GroupSettings itself exists. If an item has no group settings, probably because it is not part of a group or the settings were never assigned, then reading GroupSettings.HcIdentificationValue or writing through GroupSettings throws. A binding could trigger that setter at any time.

I could make GroupSettings always non-null, but that would change what the rest of the class and its callers expect. It is simpler to treat a missing GroupSettings like the existing "ignore the edit" cases, so I add a null check to each early-return guard. In the identification-value setter, the null check has to come before the HcIdentificationValue access because of short-circuit order. A test should set each of the three properties on a view model whose GroupSettings is null and confirm that no exception is thrown and nothing changes. The matching getters may need the same look.